Several focus and click handlers use unclear local names for cast views and inflaters: `o`, `v2`, `vh`, `viewHolder` for an inflater, `dashboard` for an intent, `user3`. Reading them is harder than it needs to be. Rename these locals so each says what it holds. Behaviour must not change.

In the video activity's focus-change handler, `e.View` is cast with `as` to ImageCardView into a local called `o`. Its info area is then tinted with defaultFocusHighlightColor when focused and defaultInfoRowsBackgroundColor otherwise. The name `o` says nothing, and the same pattern shows up across the UI code under other vague names. I am renaming `o` to `cardView` to match what I use in the tab fragment, where `v2` becomes `cardView`.

Only the identifier changes. The soft cast, the null-conditional call, the color choice and the category-name logic after it stay as they are. This is a rename and not a wider refactor, so I leave alone the `as` cast here versus the hard cast in the fragment. I also leave the Convert.ToInt32 handling of views that the comments describe. Nothing needs a new test, and a build plus a quick focus check on a card is enough.